Running the database setup against a database that already holds its tables does not work. Several table-creation steps fail as soon as their table exists. These include the photo type table, the employee and rights tables, the unit, price and bill tables, and the negative-check bill tables. The setup then reports failure, and any tables after the failing step are never created. Setup should be safe to run again and again: existing tables stay as they are, missing ones get created, and the seed rows in the photo type table are not duplicated.

The setup method builds one SQL batch per table in a StringBuilder and sends each batch through DbHelperSQL.ExecuteSql. Many blocks already open with IF NOT EXISTS against sysobjects (xtype='U') and wrap their body in Begin/End. A group of blocks still issues a bare CREATE TABLE: Belrator_ImageType, Belrator_Employee, Belrator_PRight, Belrator_Units, Belrator_PTypeUnits, Belrator_PriceType, Belrator_PTypePrice, Belrator_Billindex, Belrator_Billindex_List, Belrator_BillCheckIndex and Belrator_BillCheckIndex_List. The existing comments say what happens next. On a second run, the CREATE raises an error and the method returns false. For Belrator_Employee, that early return means nothing below it gets created. So if an earlier run stopped partway, the database is stuck in a half-built state that setup cannot repair.

The fix is to give each of these blocks the same guard the neighbouring blocks already use, with the same sysobjects query and the same Begin/End wrapping. I prefer this to catching and ignoring the error per block. Ignoring errors would hide real failures, such as a bad column definition, and would still leave the indexes and seed inserts in the batch to run or fail unpredictably. I also don't want to reach for DROP/CREATE. That would destroy data in bill and employee tables on every run. Matching the existing pattern keeps the file consistent and easy to read.

The Begin/End matters wherever a batch holds more than the CREATE. Belrator_ImageType is followed by its seed inserts. Belrator_Employee, Belrator_PRight and Belrator_Units are each followed by an index. Belrator_PTypeUnits, Belrator_PriceType and Belrator_PTypePrice each carry two indexes, and the two bill tables carry many. Without Begin/End, the IF would cover only the CREATE, and the index creation or inserts would still run against an existing table. That would fail on a duplicate index name or duplicate the seed rows. Putting the ImageType inserts inside the block means the seed data is written only when the table is first created, which is what I want. For Belrator_BillCheckIndex and Belrator_BillCheckIndex_List, I plan a bare IF in front of the CREATE. That is only correct if the CREATE is the sole statement in those batches, so I still need to look at the lines between the CREATE and the ExecuteSql call to confirm nothing else follows.

There are some edge cases. The guard checks only whether the table exists, not its shape. A table from an older schema is left untouched, and so is a table whose index was lost. That is acceptable for this change but worth keeping in mind. The OBJECT_ID names have to match the names in the CREATE statements exactly. For the bill header that is Belrator_Billindex, even though the index statements write Belrator_BillIndex, so I'll copy the CREATE spelling. Creating a table and then indexing it inside one IF block in the same batch is already done elsewhere in this method, so the batch should compile the same way.

The comments that describe the missing checks become wrong once the checks exist. I'll replace each with a short note saying that the existence check skips the CREATE, and its indexes or seed rows, when the table is present. Nothing else in the method needs to change.

A test should run setup twice on an empty database and expect success both times. After the second run, it should confirm that Belrator_ImageType holds the same number of seed rows as after the first. A second test should pre-create Belrator_Employee, run setup, and check that every table after it, through Belrator_BillCheckIndex_List, now exists.